The build gives compiler warnings for exception variables that are declared and never read, and for a local array that is allocated and then thrown away. We want the code to compile without these unused-variable warnings, and program behaviour must not change, so that real warnings stand out.

In this class, several catch clauses name their exception variable but never use it. One is `catch (Exception e)` around the file creation. The others are `catch (FileNotFoundException fe)` and `catch (FileNotFoundException e)` in the reading and existence checks. Each block only prints a fixed message or returns true. In `criarDAO`, `dados` is set to `new string[5]`. I expect that value is probably always replaced before it is read, given the warning. Even so, I still need to confirm that each branch of the `preencher` path assigns `dados` before its first use. If one does not, removing the initializer gives a definite-assignment error.

The lightest fix is to drop the variable names and keep the exception types. The same handlers are still selected and the same messages print. Pragmas or discards would only hide the warnings, not remove the cause. Sibling classes in Framework.BLL have the same pattern and get the same treatment. A test should confirm that a missing file still prints "Arquivo nao pode ser aberto" and that the existence check still returns true.